The start program has no way to show which transaction checks the consistency framework offers the host for a given project. A maintainer cannot quickly confirm that each registered check shows up as both a low-level and a high-level proxy carrying its transaction messages from the catalogue. A new "p013-transaction" command is wanted. It takes an optional project path, lists each offered check by type and dynamic check id, prints the total, and fails when none are offered.

The program's command table already has a p013 entry that loads and lists checks through the locator. Nothing there exercises the framework's transaction registration, which is the part that turns registered checks into proxies for the host. The registration lives as a non-public nested "Dlc" type inside TransactionConsistencyCheck, so I create it through reflection with Activator.CreateInstance and attach it to a context. I don't add a public entry point just for this. I build on the existing CreateCheckContext with a MemorySettingsService. Attaching probably needs a core persistence DLC and an ICommandProcessor. I register a StandInCorePersistence as a singleton under DlcIds.Platform.ObjectFrame.CorePersistence, setting its ProjectPath from the first argument or from the current directory. I also add a CommandProcessor as a common service.

The proxies expose DynamicCheckId only as a property on their concrete types, so I read it through reflection for printing. If the property were missing, GetProperty would return null and the command would throw, which is an acceptable way to fail loudly here. After listing, I detach the registration. The command returns 1 when the check list is empty so a script can tell that nothing was offered. The companion test pins the behaviour: with the STL implementation-details DLC registered for ICheckObject and ICheckOnTransaction, exactly two ids come back, each containing ".CRTA.CP.". The first ends in ".LL" and the second in ".HL".